Measurement results received from a device or the simulation arrive on a background thread, so subscribers to the result model, such as the chart and the result pages, get their change notifications on that thread instead of the UI thread. "Remove all" clears the results without announcing each removed item, so the chart keeps its series. Results should always reach subscribers on the thread that created the result model, and clearing should announce every removed item, just as deleting does. The status bar should also have short text for every measurement state.

At the moment the result model raises its events on whatever thread triggers them. OnMeasurementItemsChanged takes a snapshot under the lock, recalculates StatisticsModel and invokes MeasurementItemsChanged on the calling thread. Device and simulation data comes in on a reading thread, so WPF subscribers would touch their controls from the wrong thread. Clear empties the list and raises only MeasurementItemsChanged. The delete path raises MeasurementItemDeleted for each item first, and the chart probably relies on that event to remove its series, so "Remove all" leaves the series behind.

My plan is to capture SynchronizationContext.Current when the model is constructed and route every event through one helper. The helper runs the raise inline when there is no context or when we are already on it, and otherwise sends it to the captured context and waits, the same way MainModel already hands received data to the UI thread. I could make each subscriber dispatch for itself, but then every page and chart has to remember to do it, and statistics would still be calculated off the UI thread. Marshalling once in the model covers all of them. Clear will take the list of removed items under the lock and reuse the same deleted-notification path as the delete command.

Edge cases: a test or console host may have no context, and then events stay synchronous. A call made while already on the context must not re-enter the context. Because the helper waits for the context, the reading thread blocks until the UI has handled the event. That keeps the order of events intact.

The tests need to pin this down. I will use a small SynchronizationContext that overrides Send to install itself as Current while running the callback. I construct the model under that context, restore the previous context, run the simulation command through Task.Run and wait. Then I assert there is exactly one item and that the handler saw my context. Destroy goes in a finally block so the subscription does not leak. The Clear test checks the deleted items in list order. I will also check that LangIndex resolves "R0008MeasurementStatus" plus each MeasurementState name to real text rather than echoing the key back.